When atw is non-zero, the three coloured horizontal bands drawn in this case start at lfi but use ass as their width. They spill well past the right-hand end at ass. They should span exactly from lfi to ass, the same way the atw == 0 branch spans ass to lfi.

In this case of the switch, the three bands are filled with dgj at heights 6, 4 and 2, starting at ast - 3, ast - 2 and ast - 1, each after a dgu colour call. In the atw == 0 branch they start at ass and are lfi - ass wide, according to the comment. In the else branch they start at lfi but pass ass itself as the width. That treats an end coordinate as a length, so the bar runs lfi pixels too far. The fix is to pass ass - lfi in all three dgj calls and to correct the comment to match. I'm keeping the existing structure rather than merging the branches with a min/abs computation. That keeps the change small and leaves the atw == 0 path untouched.

I assume the else branch means lfi ≤ ass. If not, the width goes negative, so how dgj handles that probably still needs a look. A test should check that with atw non-zero all three rectangles cover x from lfi to ass and no further.